Unlocking a batch by its key id does the opposite of what it should. A batch that is open (or validated) and not held by another login is reported as unlocked but left untouched. A batch held by someone else, or in another status, is forced back to open. Open, unheld batches should be unlocked; the others should be refused as in use.

In the keyId overload, after the null check, the code returns success with no update when IsBatchInUseAndOpen(batch) is false. That is exactly the open, not-held-by-another case, so nothing is unlocked. When the helper returns true (held by another login, or not open or validated), it falls through to OpenBatchAndRemoveInUseByLock and overrides someone else's lock. The helper's name is unclear, since it returns true for "in use or not open". I'm keeping it and reading it by what it returns, not renaming it. The fix is to invert the branch: when the helper is true, return a failure with BatchMessages.BatchIsInUse and leave the batch as it is; otherwise unlock. This overload still accepts a batch with no lock, which is unlike the company/month/batch overload, which refuses. I am also rewriting the comment above CanUnlock there so it describes the keyId behaviour correctly.

Tests should cover four cases. An open batch with no lock gets unlocked. An open batch held by the current login gets unlocked. A batch held by another login is refused with BatchIsInUse and is unchanged. A batch in a non-open status is refused and is unchanged.